The color temperature slider clamps the incoming "0007" attribute value to hard-coded bounds of 153 and 500. These limits should come from the shared predefined color template settings, so the slider stays consistent with the rest of the app and the range can be changed in one place.

Right now the code parses incap["0007"] into temperatureValue with Int32.TryParse. It then clamps selectedColorTemperatue: values above 500 become 500, values below 153 become 153, and anything else goes through the else branch. Those two literals duplicate the temperature range, and that range probably also exists in Constants.PredefinedColoredTemplate. If someone changes the range there, this slider silently keeps the old limits. I want both the comparisons and the assigned values to read DEFAULT_TEMP_MAX_VALUE and DEFAULT_TEMP_MIN_VALUE, so the bound that is checked and the bound that is assigned always match.

I still need to confirm that those constants exist, are integers and currently hold 500 and 153, so behaviour stays the same. The comparisons keep their strict > and < form, so a value exactly at a bound still takes the else path. When TryParse fails, temperatureValue is 0, and that is below the minimum, so it clamps to the minimum as before. A test should feed in values above the max, below the min, exactly at each bound, and a non-numeric value.